The signing client misbehaves in three places. When the configured signer server URL is blank, it logs that it uses the default but never actually falls back. Zip-based documents are not recognised by their "PK" signature. Redirects in GetVersionInfo lose any non-default port from the service URL. All three should work as intended.

Three small defects sit in the same area. In the URL selection, the blank-or-whitespace branch logs "using default" but leaves `u` empty, so later code works with an empty address. It should take `this.BackupUrl`, which is probably the intended default. In file type detection, I read 8 bytes and test for 80 and 75 ('P','K') to pick `DocType.CMSPKCS7`. The check looks at indexes 1 and 2, but the zip signature starts at offset 0, so real zip files are missed. I move it to indexes 0 and 1 and fix the comment: a file shorter than two bytes leaves zeros and falls through to XML602FORM. I still need to confirm that `readBytes` is not relied on elsewhere.

In GetVersionInfo the redirect location is rebuilt from `Scheme + "://" + Host`, which drops the port and any user info. `GetLeftPart(UriPartial.Authority)` keeps scheme, user info, host and port in one call, so I use it rather than adding the port by hand.

Tests should cover a blank URL selecting the backup, a zip header classed as CMSPKCS7, an empty or one-byte file staying XML602FORM, and a relative redirect keeping a custom port.